When the electronic notification push for a procedure fails, the cleanup annuls the wrong document. It uses the number and id of the local document object instead of the document that was actually registered. When the push succeeds, the alert email to the foreign national is sent a second time. A failed push should annul the registered document, and a successful push should send exactly one email.

In NotificarSine, the document id passed to mtd_notificar_out_date comes from DocumentoOficialPregeneradoExt, which I take to be the registered result. The failure branch, however, calls DocumentoOficialAnular with docOfc.NumeroDoc and docOfc.IdDocOficial. The summary comment says exactly that: the annulment goes by the local object, not the registered result. If the two differ, the real registered document stays active while something else gets annulled. I'll pass DocumentoOficialPregeneradoExt.NumeroDoc and IdDocOficial instead, so the push and the annulment refer to the same document, and I'll rewrite the summary to match.

On success, the current code reads the foreign national through ExtranjeroLeer and calls EnviarCorreo.EnviarCorreoNotificacion. I understand mtd_notificar_out_date already sends that alert email, though I should confirm it in that method before relying on it. If it does, this second send is a duplicate, and its failure path shows a warning and returns even though the notification went through. I'll drop the call and leave a comment explaining why. A test should check that a failed push annuls the registered document's number and id, and that a successful push triggers a single email.